GameController is hard to read because several local variables have names that say nothing, or that mislead. In the per-frame timer logic, `nextLevelPercent` actually holds seconds left, and a comment has to warn about it. The tick loudness sits in a variable called `trigger`. The HUD powerup strings are `text` and `text2`, and the save code reuses a vector named `j` for both a ball's position and its velocity. I want these locals renamed so each name says what it holds, with no change to gameplay, sound, HUD output or save data.

In the update loop, the code works out `NextLevelTime - (GetTime() - LevelStartedTime)` and stores it in `nextLevelPercent`. A comment right above it admits the value is seconds left in the level, not a percentage. The value feeds three checks. The first is the ten-second tutorial pop, when it is `<= 10` and `tenSecondsTrigger` is unset. The second is the `<= 25` window for the ticking sound. The third is the `Mathf.FloorToInt` that gives `secTrigger`. Inside that window, a clamped value named `trigger` is handed to `SoundController.PlayEffect("TimerTick", ...)` as its second argument. It is built from `Mathf.Min(25, NextLevelTime * 0.5f) - secTrigger` times 0.033 and passed through `Clamp01`, and the nearby comment calls it a volume. So the first name is wrong and the second clashes with the real trigger fields `tenSecondsTrigger` and `secondsTrigger`.

I'll rename them to `secondsLeft` and `volume`. Once the name is accurate, the warning comment is redundant, so I'll drop it. I'll keep the comments about ticks and volume growth, because they explain the formula rather than a bad name. I won't reshape any arithmetic, comparison or clamp. Every condition stays exactly as it is, with only the identifier swapped.

In the HUD refresh, `text` and `text2` build the comma-separated powerup lists for `playerA` and `playerB`. Each list adds a `(count)` suffix when `GetPowerupCount` is above 1, skips duplicates through the `IndexOf(...) == i` check, and cuts back to 19 characters plus "..." once the length goes over 20. I'll call them `playerAPowerups` and `playerBPowerups`. The two blocks are near copies of each other, and the code invites pulling them into one helper that takes a player and its labels. I'm keeping this to a rename, though. A helper would change structure, and the point here is a change a reviewer can confirm by eye to have no effect on behaviour. The shared `count` variable already has a fair name, so it stays.

In the save routine, the loop over `s_instance.ball` puts `GetNormalizedPosition()` into a `Vector2 j` and then reassigns it to `GetVelocity()`. `j` reads like a loop index, which is confusing next to `i`. I'll rename it `ballVector`. That name fits both uses, so I keep the single reused variable rather than splitting it into two. The order in which `ball_x`, `ball_y`, `ball_velx` and `ball_vely` are appended must stay the same, since save files depend on it.

Edge cases come down to scope. Each new name must not shadow a field or another local in the same method. I should check the class for existing members called `volume`, `secondsLeft` or `ballVector` before settling on them. All the renamed variables are method locals, so no other file should need to change. Serialized fields and the `saveData` member names stay untouched.

No new behaviour needs a test. What a regression check should confirm is that the results are the same as before. The ten-second pop fires once at 10 s or less. Ticks play once per whole second inside the last 25 seconds, with the same volume. Powerup labels still cut to 19 characters plus an ellipsis past 20. Save data still records position and then velocity for every ball, in the same order.